Exporting an image of the selection area with network components excluded leaves the view broken. After a synchronous export the components disappear from the display, because bindings still point at the emptied collection. After an asynchronous export they come back internally, but nothing tells the view. Separately, a network component whose area has zero size ends up with an infinite scale factor, because the minimum-size adjustment still runs on it. Components should reappear after any export, even if rendering fails, and zero-sized components should keep their fixed default graphic size.

Start with the sizing code. When an area has zero size, an earlier branch sets a default graphic size of 16 times scale. The minimum-size check after it is a separate `if`, and it tests `AreaSize`, not the graphic size just set. A zero-sized area is below `MinimumNetworkComponentSize`, so it always enters. There `minSize` is `Math.Min` of the two area dimensions, which is zero, so dividing by it gives an infinite factor. The two cases should exclude each other, so I'm making the second check an `else if`. Zero-sized areas then keep the default and never reach the division. I'll also correct the comment, which currently describes the faulty behaviour.

In the synchronous export path, when `ExcludeNetworkComponents` is set, the code copies `_networkComponents` to a list, clears the collection, renders, and then assigns a new `ObservableCollection` built from the copy. The view is bound to the old instance, which stays empty. The components vanish from the screen until something reloads the property. Two options follow from the code: raise property-changed for the new instance, or refill the existing one. This runs on the same thread that cleared the collection, so refilling is the better choice. The binding sees ordinary collection-change notifications and the instance never changes. I'll also put the render in a try/finally so the components come back even if `GetExportImage` throws. The comment says exceptions become null, but I don't want restoration to depend on that.

The asynchronous path is different. The restoring callback runs on the export thread. Adding items to a collection bound to the UI from that thread is probably not allowed, so there I'll keep building a new collection. After the assignment I'll raise `NetworkComponents` and `HasNetworkComponents` so the view rebinds. The existing comment already notes that if the export never calls back, the components stay cleared. That case is outside this change.

Tests should cover three things. A zero-sized component must end with a graphic width of 16 times scale and a finite size. After a synchronous export with exclusion enabled, the same `NetworkComponents` instance must hold the original items in their original order, including when the exporter throws. After the asynchronous callback runs, property-changed must be raised for both `NetworkComponents` and `HasNetworkComponents`.